When a new account is saved while the lobby can't be reached, the account's answer handler stays subscribed after the error. A later account attempt then gets its answer handled twice, and the form reopens more than once. The failed attempt should leave nothing behind, so a later refusal reopens the form only once. The debug log in OnActivityResult should also show the real request code.

In the new-account path, the code subscribes responseHandler to playChessApp.OnNewAccountResponse before it starts the request. If that request throws, for example because the lobby is unreachable, the catch block shows a toast and reports ERROR to m_host.OnActivityResult. It then returns without removing the handler. When the user tries again later, the new attempt adds its own handler, so the stale handler also reacts to the server's answer, and the taken-ID refusal opens the edit form a second time. The fix is to unsubscribe responseHandler inside the catch block, before the toast and the ERROR result. That keeps the subscribe and unsubscribe in the same method that owns the handler, rather than relying on some later cleanup that is not guaranteed to run. I also need to check that the success path already unsubscribes, probably from inside the handler itself.

Separately, the entry log in OnActivityResult passes an empty object array, so "{0}" never shows the request code. I'll pass _requestCode. The test should first try the account with no lobby running and check for the unreachable toast. It should then start the lobby, submit the same form again, check for the taken-ID toast, and assert that no second PlayerDataEditActivity appears within a short wait.